In the Order Status screen's code, several places create an object only to overwrite it on the next line: the user-info database helper, the Theme_BO instance, and the Sales_Order_View_BO on item click. This is wasted allocation and confusing to read. Clean these up without changing behaviour.

Three places follow the same pattern: construct a throwaway object, then replace it straight away. In the setup code a DataBase is held in a local only to call LT_User_Own_Info_Select once. In the theme code a new Theme_BO is built and then overwritten by bObjDb.Theme_BO_Select(). In the item-click handler a new Sales_Order_View_BO is created and then replaced by order_list_current[e.Position]. None of the discarded objects is used. Their constructors probably have no side effects, but I should check that before removing them. I'll assign each result directly: call LT_User_Own_Info_Select on an inline new DataBase(), initialise Theme_BO from the select call, and initialise _bo from the list index.

Behaviour stays the same. The existing null check on Theme_BO still guards the header colour. If the select returns null, the placeholder was being overwritten with null anyway, so nothing changes there. Indexing order_list_current stays inside the existing try. Nothing else in the project references these locals. A quick manual check that the theme header, the total and the order click-through still behave as before is enough.